The template locale editor's warning and confirmation dialogs (empty name, duplicated name, a name that already exists on disk, unsaved changes, unsaved delete) and their common title should come from the globalization component's own localizable resources. They should not depend on an outside resource set. The globalization part should own and translate its own editor texts and build without borrowing another component's strings. Users should see the same dialogs as today, in the same situations, with the same buttons and icons, each with a real, localized message and title.

Today every dialog in the template locale editor calls MessageBox.Show with text and a caption read from an unqualified Resources class. The Save path warns when container.Locale.Name is blank. It warns when TbNameError is visible, which relies on the marker that TbName_TextChanged keeps current. It also warns when the name has changed and GetPath for the new name already exists on disk. The loop over TemplateLocales selects the offending entry in CbTemplates and then shows the empty-name or duplicated-name warning. The closing handler asks Yes/No about unsaved changes and about a pending delete, and sets e.Cancel when the answer is No. Every one of these uses TemplateLocaleEditor_Title as the caption.

The problem is where that unqualified Resources binds. In the Synoro.Products.Globalization.UI namespace it probably resolves to a resource class that this component does not own. That ties the editor's strings to another project's resource file. In the Common.UI code, the shared resource references are being renamed from Resources to CommonResources, so the bare name is no longer a dependable way to reach these strings. The globalization component needs its own resource set holding exactly the keys the editor uses.

I'm adding a strongly typed resource class in Synoro.Products.Globalization.Properties, backed by a ResourceManager on "Synoro.Products.Globalization.Properties.Resources". In the editor I'll refer to it as Properties.Resources. From inside Synoro.Products.Globalization.UI, that partial name resolves by walking up to the Synoro.Products.Globalization namespace. I prefer writing the qualifier at each call over adding a using directive or relying on the bare name again. A using directive could collide with whatever other Resources type is in scope, and the bare name is what left the binding unclear. A using alias would work too, but the explicit Properties.Resources form is what the designer tooling expects, and it makes the owner obvious to a reader. I'm also not moving the strings into the common set, because keeping the editor's texts inside the component is the whole point.

The main edge case is a key mismatch. GetString returns null for a missing key, so a dialog could show with an empty message or caption and no compile error. The .resx behind the new class has to contain each key the editor reads. The embedded resource's manifest name also has to match "Synoro.Products.Globalization.Properties.Resources", or the lookup fails at runtime. The conditions, button sets (OK versus YesNo), MessageBoxImage.Warning, and the e.Cancel logic all stay as they are. Only the string source changes.

Other things need a look. The new class also exposes TemplateLocaleEditor_MsgBox_SameCoiceNames_Text and TemplateLocaleEditor_MsgBox_SameSheetNames_Text. Those are probably used elsewhere in this editor or in related code, and every such use needs the same qualification. I'll search the globalization project for any remaining bare Resources references. The project file must include the .resx with the matching generator settings, and satisfellite culture files need moving if translations exist. The Common.UI change to CommonResources has to land together with this, so neither side ends up pointing at a class that is gone.

A test should load the globalization resources through the new ResourceManager and assert that every key the editor uses returns a non-empty string for the neutral culture. It should do the same for each shipped culture, to catch missing or misnamed entries. A UI-level check could drive Save with a blank name and with a duplicated name, and confirm that the right warning appears with the expected title and that nothing is written.